The game's save and restore behaviour is not covered by any tests that play through the real scenes. We need tests that simulate a program restart and check what the game reads back. Those cases are continuing a combat left on the player's turn, carrying ability points, allies, objectives, path and achievement counts across a restart, saving under the uninitialised profile, and restoring saved volumes. These tests have to reuse the existing scene-driving helpers in the combat scene tests without copying them. A restart must also behave like a fresh program start, so that stale singletons from the previous run cannot hide save bugs.

Today the combat scene tests have a private `new_game` that does everything in one pass. It ensures the test setup, erases slot 0's profile data, resets `Player_Loop`, clears `Game_State_Machine`'s `m_self_reference` through reflection, loads the "intro" scene, runs 240 frames, and then clicks through the title and the profile menu to slot 0. The helpers `frames`, `click`, `start_battle`, `plan_the_strike` and `confirm_plan` are all private. A new save test class needs every one of these steps, but split apart. It has to boot without choosing a slot, since a path can be picked straight from the title. It has to continue slot 0 without erasing it, which is the restart case. And it has to drive the battle.

I'll split `new_game` into three levels. `boot` starts the program again. `continue_game` boots and then selects slot 0. `new_game` erases the slot and then calls `continue_game`. The helpers become internal so the other test class can call them through an alias. I'm keeping them in this class and not moving them to a shared helper class, because that keeps this change small.

Clearing only `Game_State_Machine` is not enough for a restart. `Event_System`, `Achievement_Tracker` and `Profile` also keep a static `m_self_reference`. If one of those outlived the previous "run", a continued game would read in-memory state and not the saves, and the tests would pass for the wrong reason. So `boot` nulls all four. Because scenes now leave an `Event_System` instance behind, other test classes that build their own listeners, and the save tests' `Dispose`, need to clear it too.

Restarting mid-combat is likely to expose real restore bugs. Those may include the last victory objective buffers not being restored, resource amounts being read back as integers, and objective checks failing on a null event source. These probably need fixes elsewhere in the project. The tests should pin down what comes back after a restart: the level id, the turn count, hit points, positions and facing, and the planning state. They should also check ability points, the acquired ally, objective completion, the current path, the achievement counters, and the files written under the uninitialised profile.